The hook that lets each XLS record register itself with the workbook model goes by several names across record classes: RegisterRecord, AcceptVisitor, ApplyToWorkbook, Process, WriteRecord and Register. This makes the hook hard to find and easy to misread. One consistent name is wanted so the pattern is obvious. Behaviour must not change.

Every record type overrides an internal method that takes a WorkbookModel and an ApplyContext. The method places the record where it belongs: a font goes into the font collection, an extended format into ctx.ExtendedFormats, and the XF checksum and count are stored on the context. The override is called RegisterRecord in this file, and the same hook carries other names elsewhere. Some of those names are misleading. WriteRecord and AcceptVisitor suggest serialization or a visitor pattern, yet the bodies only add the record to the model or set a field on it. I am renaming every override to AddTo, which says exactly what the bodies do. I am not adding aliases or wrappers, because they would keep the confusion alive.

The base class declaration has to be renamed at the same time, and so does every call site that dispatches records into the model. Any override left with an old name would fail to compile against the renamed abstract member, which is a useful check. That needs confirming for the virtual ones. The method bodies stay untouched. A load round-trip test should confirm that fonts, extended formats, the checksum and the theme still reach the model.